Inside Item's display-name logic, the out variables that receive a player name and a resolved item definition have short, unclear names (`s`, `id`). The name `id` is misleading because it holds a definition, not an identifier. Rename both so the code reads correctly. Behavior must not change.

The display-name getter on Item handles two kinds of durability replacement. For the PlayerId kind it calls SessionInfo.TryGetName and stores the result in `s`, which falls back to "Player". For the ItemId kind it calls ItemDefinition.TryGet and stores the result in `id`. It then reads `id.displayName`. That makes it look as though an identifier has a display name, but the variable actually holds an ItemDefinition. The rounded durability is the real id. I'll rename `s` to `playerName` and `id` to `namedDef` so each name says what it holds. I'm keeping `namedDef` separate from the existing `def`, which is the item's own definition, because confusing the two would be an easy mistake.

Both variables are locals declared inline as out arguments, so nothing outside their blocks depends on them. No other files need to change. The caching through `_displayName` and `_displayNameDurability` stays exactly as it is, and so do the "Player" fallback and the `{d}` replacement. This is a pure rename, so no new test is needed. If any tests already cover both replacement types, they should keep passing unchanged.